Test accounts are always created at the same fixed email domain, so there is no way to sign in an account at a relay-style address, such as one from an Apple private-relay domain. That blocks end-to-end coverage of the onboarding path where such an account must confirm a real contact email by code. The test helper should let tests choose the address domain.

The helper SignedInAsync builds the address as u plus a fresh GUID at example.com, registers and verifies it through SignUpService, and hands back the api, email and token. A shell test for a relay account needs the same flow under a different domain, probably so the server or desk sees it as a relay address and asks for a contact email during onboarding. Duplicating the sign-up flow in that test would drift from this one. The simplest fix is an optional domain parameter, defaulting to "example.com", placed after password.

Because the default keeps today's address, existing callers behave as before. Callers that pass only the password positionally are unaffected, and new callers use the named argument, as in domain: "privaterelay.appleid.com". Nothing else in the helper needs to change. The relay shell test covers it: a bad contact address is refused, a wrong code is rejected, the right code moves to the next page, and the real name is stored.